The stepper's integer step can push its value outside the allowed range. With a value of 0.5 and a minimum of 0, stepping down gives -0.5, and stepping up can overshoot the maximum the same way. A step that would leave the range should leave the value unchanged.

In the integer branch, the decrement checks whether the current StepperValue is above MinimumValue before subtracting 1. The increment checks whether it is below MaximumValue before adding 1. When the value sits less than one unit from a bound, the check passes but the result lands outside the range. The existing comment even records this: 0.5 over a minimum of 0 steps down to -0.5. The fix is to test the value the step would produce: step down only if StepperValue - 1 >= MinimumValue, and step up only if StepperValue + 1 <= MaximumValue. The inclusive comparison keeps a step that lands exactly on a bound.

I could instead clamp the result to the bound. That would quietly change 0.5 into 0 and break the whole-unit spacing of the integer step, so I prefer refusing the step. The comment needs updating to match. I'm not changing the non-integer branch here.

Tests should cover: 0.5 with minimum 0 stays at 0.5; 1 with minimum 0 steps to 0; the mirror cases near the maximum.